Several classes each register the code-pages encoding provider globally in their static constructors just to get Windows-1252. The Euro formatting is duplicated between the data access layer and the PDF code. The export also builds its preview twice. This should be tidied up so there is one source for each, with no change to behaviour.

Right now the static constructor of Datenzugriff calls Encoding.RegisterProvider with CodePagesEncodingProvider before it adds the Dapper type handlers. Exportdateien and Csv do the same thing, and everything that later calls Encoding.GetEncoding(1252) relies on one of those registrations having already run. That hidden ordering is fragile. I'd rather each caller ask CodePagesEncodingProvider.Instance.GetEncoding(1252) directly, so the ANSI writer in Exportdateien, the CSV decoding fallback and the audit ZIP export each get their encoding themselves. Once they do, the registration in Datenzugriff's static constructor goes away. Before I drop it, I still need to check whether anything else uses GetEncoding(1252) through the global registry.

Datenzugriff.Euro formats with de-DE and appends " €", the same as BelegPdf.Euro. I'll make the BelegPdf version internal and delegate to it so there's a single format. In the export flow, Erzeugen should take the preview that is already computed instead of rebuilding it. Tests should pin down that Windows-1252 bytes come out unchanged (umlauts, €) and that Euro text stays the same, for example "1.234,50 €".